Two silent behaviours need fixing. When a discount is edited inline in the student discount grid and the server refuses to save it, the page gives no sign, so staff think it was saved. Also, the batch SMS sends (arrival, absence, fee payment, fee reminder) go out even when that message type is switched off in SMS settings, unlike the single sends. Failed inline saves should be reported, and disabled message types should send nothing in bulk.

Right now `StudentDiscountViewModel.UpdateDiscountAsync` awaits `SaveStudentFeeDiscountAsync` and throws the boolean result away. Its doc comment even says service failures are not caught, so a refused save leaves `StatusMessage` untouched. Separately, the batch methods in the SMS service only honour the master switch. Their comment openly says the type-specific setting is not checked there. So a school that turns off, say, fee reminders can still send a whole class of them from a batch screen.

For the view model I keep the inline path light: the reason stays fixed, there is still no amount check, and exceptions still propagate. I only capture the result and set `StatusMessage` to "Discount saved successfully." or "Failed to save discount.", then update the comment to match. For the SMS service I put an early return at the top of each batch method, guarded by the matching flag: `AttendanceArrivalSmsEnabled`, `AbsenceNotificationEnabled`, `FeePaymentSmsEnabled` or `FeeReminderEnabled`. It returns `Success = false` with a summary naming the disabled type. That mirrors the single sends rather than filtering messages one by one. Students without a phone are still dropped silently.

Tests should pin both. Setting a discount for a student number that has no term record must leave the page reporting "Failed to save discount.". With SMS enabled but fee reminders off, a batch reminder must return unsuccessful with zero successful messages. Turning reminders on must make the same batch count one message. The test uses `FeeSmsInfo`, so the test file needs the models namespace.